The view model's CDR page is wired to the wrong notifications and data sources. It refreshes its status on generic "event received" notices rather than when a CDR instance actually appears or goes away. It reads the active CDR and the installed-CDR list through calls named Value and Encode, whose names do not say they return a snapshot or a scan of installed CDRs. The page should refresh exactly when instances are added or removed and when the active CDR changes, and it should list what is really installed.

Today the page hooks `OnCdrStatusChanged` to `AddEventReceived` and `AddInstanceRemoved`, and hooks `OnActiveCdrChanged` to the monitor's `AddActiveChangedHandler`. The `ActiveCdr` property returns `GetMonitor()?.Value()`. `UpdateInstalledCdrsList` fills `_installedCdrs` from `_pluginService.Encode()`. Because of this, the status handler probably fires on any received event, not only when an instance is added, so additions and removals are not treated alike. `Encode` also gives no hint that it returns the installed CDRs.

I plan to subscribe `OnCdrStatusChanged` to `AddInstanceAdded` alongside `AddInstanceRemoved`, and to use the monitor's `AddChangedHandler`. `ActiveCdr` will return `BuildSnapshot()`, which still yields null when there is no manager or monitor, so `HasActiveCdr` keeps working. Every subscription in the navigate-to path has a matching removal in `OnNavigatedFrom`, and the comment there asks to keep the two in step. So I change `RemoveEventReceived` and `RemoveActiveChangedHandler` in the same way, or the manager would keep calling into a page that has been left.

For the installed list I call `GetInstalledCdrs()` on `_pluginService` cast to `InstalledCdrScanner`. The other option is to put the method on the service's declared type. The cast only holds if the service is always that concrete type, and I still need to check where `_pluginService` is assigned. If the cast or the scan throws, the throw happens before `Clear`, so the list keeps its previous contents. I update the comment to say so. Tests should check three things. Adding and removing instances each raise a status refresh. Navigating away stops both callbacks. A failing scan leaves `_installedCdrs` as it was.